Creating a user through the users endpoint fails with a server error when the caller's company cannot be determined, for example when no companyId is supplied and none can be inferred. It should instead return a clear client error saying companyId is required.

Right now Create passes ResolveCallerCompanyId(companyId)!.Value straight into _svc.CreateAsync. The null-forgiving operator only silences the compiler. When the resolver returns null, .Value throws InvalidOperationException, and the client gets a 500 instead of a useful message. I can't see from this method when the resolver returns null. Probably it does so when the query parameter is missing and the caller's claims don't pin down a company, and I still need to check that.

The fix is to resolve once into a local, return BadRequest("companyId is required.") when it is null, and then pass callerCompanyId.Value to the service. I'd rather guard here than push a nullable into CreateAsync, because the service signature expects a real company id. Other actions in this controller that use the same resolver pattern deserve a look for the same issue. A test should cover the null case: it gets a 400 with that message and CreateAsync is never called. A second test should check that a resolvable company id still reaches the service unchanged.